ScrollRectMe's snap logic in OnEndDrag reads the horizontal position through redundant `base.` qualifiers, which adds noise and invites analyzer warnings. This is part of a wider cleanup of redundant casts and qualifiers across the project. The snapping behaviour must stay exactly the same: the snap targets and timing must not change.

OnEndDrag calls base.OnEndDrag, then checks horizontalNormalizedPosition against 0.3f and 0.75f. It tweens with DOTween over 0.3f to 0, 0.45f or 0.9f. The getters and comparisons are written as base.horizontalNormalizedPosition, but the DOTween setters already assign horizontalNormalizedPosition without the qualifier. ScrollRectMe does not override or hide that property, as far as I can tell, so `base.` binds to the same ScrollRect member and is just noise. I will drop it everywhere so getters and setters read the same way. This is the same kind of redundancy being removed elsewhere, such as the `as` casts after Instantiate and GetComponent, and `.gameObject` after GameObject.Find.

I will leave the thresholds alone, including the mixed 0.3 double literal in the middle branch, so the comparisons keep their current meaning. If anyone later adds a `new` horizontalNormalizedPosition to this class, the unqualified reads would bind to it, so that is worth keeping in mind. No test should change: snapping from positions under 0.3, from 0.3 up to but not including 0.75, and from 0.75 upward should still tween to 0, 0.45 and 0.9 respectively.